When a MAF hertz offset falls below a row, the grams-per-second lookup comes out wrong. The value should start at row icounter and step down toward the row before it. Instead it starts from the lower cell and moves away, which corrupts MAF corrections for those readings.

GetActualGramsPerSecond computes a per-step DivideBy as (HighCellValue - LowCellValue) / 125. It sets Result to LowCellValue and then runs For Counter = 0 To Location Step MultiBy, adding or subtracting the step depending on the sign of MultiBy. For positive offsets, starting at the low cell and climbing is right. For Location below 1, MultiBy is negative and the loop steps downward, yet it still starts from LowCellValue. The result then drops below the row before icounter instead of moving from icounter's value toward it. The root cause is the starting point, not the loop, so I'll pick the start by the sign of MultiBy. I'll use LowCellValue when it is positive and HighCellValue otherwise, which I take to be row icounter's cell in the downward case. I should confirm that against how the cells are loaded above.

Rewriting the loop or mirroring the offset would touch the positive path, which already behaves. I'll also update the summary comment to say the value steps down from row icounter toward the row before it. The requirement that icounter is at least 1 stays. A test should pin the upward case with the existing 20/45 example and Location 10 giving 22.2. It should also check that a small negative Location gives a value just under row icounter's and still above the previous row's.